Callers of the view-closing helper must currently build an explicit string array for the names of the save/cancel units, even when they pass only one name or a few. They should be able to list those names directly as trailing arguments, so call sites stay short and readable.

CloseView takes two delegates (fCloseView and fDontCloseView), then arrays of LogicUnit_NewEditDeleteSave states with their names, and arrays of LogicUnit_SaveCancel states with their names. The last parameter, objNameSaveCancels, is a plain string[]. Every caller has to wrap the names in a new string[] { ... }, which is noisy when only one save/cancel unit is involved. Since objNameSaveCancels is already the final parameter, marking it params is the smallest fix. Existing callers that pass an array still compile and behave as before. New callers can pass the names inline. I won't reorder parameters or add overloads; that would touch more call sites for no gain.

One edge case: with params, a caller who passes no names gets an empty array, not null. If stateSaveCancels is non-empty, the lengths would then differ. The method body probably pairs states with names by index, so I still need to check how it handles that mismatch. Other files will probably drop their explicit array wrappers. A test should confirm that inline names and an explicit array produce the same close decision.